When saving a user group online, a failure to save the group's members rolls back local changes, even though the server has already saved the group. Local and server data then diverge. The group should be kept locally whenever the server keeps it, and a failed member save should be reported to the user.

At the moment, online mode chains three calls into one condition: AuthenticateOnline, SaveInServerUserGroup, and connection.SetGroupUsers. The local transaction is committed only if all three succeed. The trouble is that SaveInServerUserGroup has already persisted the group on the server before SetGroupUsers runs. If only the member save fails, the code falls into the rollback branch. The server then has the group (possibly a new one) while the local database does not, which is the mismatch the existing comment claims to prevent.

I'll keep authentication and the group save as the commit condition. Then I'll call SetGroupUsers separately, hold its result, commit regardless, and show Alert.Warning when the member save failed. I'm not folding the member result into the rollback, because that reproduces the bug. I also need to update the comment. A test should check that a failing SetGroupUsers still commits and warns, and that a failing group save or login still rolls back.